The XML doc comments on the meeting-place service interface keep pointing at internal planning material: ledger rule numbers, "Find set 5", "plan-ordered-places Phase 1", "Spec 2 §21", "Order (44)". Someone reading the interface in the IDE cannot follow these references. They also go stale as plans move on. The comments should describe what each method does and the constraints callers must respect, in plain terms and without citing outside documents. This matches the same cleanup happening across the other application interfaces.

Right now the summaries on IMeetingPlaceService mix real behaviour with citations to planning documents. GetMeetingPlacesAsync says the user comes from claims, never a browser-supplied userId, and then cites "tenant boundary ledger rule 16–18". GetGlobalMeetingPlacesAsync names "plan-ordered-places Phase 1". CreateGlobalMeetingPlaceAsync refers to "the rule 43 reject set (Find set 5)" and "ledger rule 25" for the LastUpdated/LastUpdatedById stamp. DeleteMeetingPlaceAsync ends with "Spec 2 §21 / rule 43". The reconciliation-release method opens with "(rule 43)" and "Order (44)". Those numbers only mean something to someone who has the plans open. The sentences around them already state the behaviour.

My approach is to delete the citation fragments and keep every behavioural statement word for word. That means user-from-claims only, manager-only at the endpoint, validation on every text field, the audit stamps, and a delete with no recycle bin and no FK cascade. The delete also reads each dependent's recorded string before releasing dependents one by one, all in one transaction. The release order stays too: check newHomeId resolves, then gate on IsDefault and either refuse WithdrawTheDefault or stamp the successor. I'm not rewording any of this, because the wording is the contract callers rely on. Where a phrase like "the rule 43 reject set" loses its qualifier, "the reject set" is enough, since the validation itself lives in the implementation. The last sentence of the release summary still ends "(44)" after the wrong-tenant point, so that one probably needs a look too.

This is comment-only, so there is no behaviour to test. The check is that the project still builds with XML doc generation, meaning the cref to GetGlobalMeetingPlacesAsync and the paramref to newHomeId still resolve. The sibling interfaces for leave, invoicing, house roster and generation get the same treatment for consistency.